The generated stub for the IEdge interface (the Source and Target property getters and setters) wraps the delegate that StubRuntime.BindProperty returns in an extra `(object)` cast before casting it to the Func<int> or Action<int> delegate type. The stubs and shims for Edge, CurvePort and OptimalPacking have the same kind of redundant cast. These casts change nothing at runtime but make the already long lines harder to read and are probably what redundant-cast analyzers flag. The fakes should do exactly what they do now, with that clutter gone.

When an InstanceObserver is attached, the IEdge stub's Source and Target accessors build a delegate by calling StubRuntime.BindProperty with the delegate type, the stub instance, typeof(IEdge), the property name, a getter/setter flag and typeof(int). The result is cast first to object and then to FakesDelegates.Func<int> for the getters or FakesDelegates.Action<int> for the setters. That delegate goes to InstanceObserver.Enter, with `value` for the setters. After that, each accessor reads its user delegate into a local so that the null check and the call use the same delegate.

The `(object)` step is what I want to remove. In the sibling stubs for Edge and CurvePort, the result of BindProperty is passed straight to observer.Enter once its `(Delegate)` wrapper is dropped. That tells me BindProperty already returns something Enter accepts, probably Delegate itself. Either way, going through object first adds nothing. If BindProperty returns Delegate, casting to Func<int> is an ordinary reference downcast. If it returns object, the outer cast is already from object. In both cases the runtime does the same type check and throws the same InvalidCastException on a mismatch. So I can drop the inner cast and keep the outer one.

I keep the cast to Func<int> or Action<int>. The local is typed as the specific FakesDelegates type, so without the cast the code would not compile if BindProperty returns Delegate. Another option is to type the local as Delegate and skip the cast entirely, since Enter is only given the delegate and never calls it. I am not doing that. It would change the declared shape of the generated code, and it would drop the check that BindProperty produced the expected delegate type. Removing only the `(object)` is the smallest change that clears the redundancy.

There are two edge cases. First, the setter must still pass `value` to Enter after the delegate, and the getter must still call Enter with only the type and the delegate. I am not touching those arguments. Second, the getter flag passed to BindProperty stays `true` for the getters and `false` for the setters, with "Source" and "Target" as the names. I need to leave those literals exactly as they are.

The same cleanup runs through other generated files. In the Edge and CurvePort stubs, the `(Delegate)` casts around BindProperty results and around method-group locals such as observedDelegate are redundant, because those already convert implicitly to Delegate. In the OptimalPacking shim setters, the `(global::System.Delegate)(value)` passed to ShimRuntime.SetShimNonPublicInstance and SetShimNonPublicStatic is redundant for the same reason. The remaining stubs and shims probably repeat the pattern, so I still need to go through them, and I must not remove any cast that affects overload resolution or that narrows a type.

The tests should pin down that behaviour is unchanged. With an observer attached, reading Source and Target, and setting each one, must still record one Enter call per access, against typeof(IEdge), with a non-null delegate of the right Func<int> or Action<int> type, and with the assigned int for setters. The user delegates SourceGet and SourceSetInt32, and their Target counterparts, must still be invoked and return or receive the expected values. Finally, the fakes assembly must still build, now without redundant-cast diagnostics on these lines.